The legacy live-data rows in this view still refer to the old `Global_`-prefixed label keys for the energy-save caption and for the Auto/Disabled text on the Mode, Off and On state rows. The shared label catalog has moved to unprefixed names, so this code no longer lines up with it. The rows should keep showing the same localized captions and state words as before, with the same live values. The view needs to build and display correctly again, consistent with the sibling legacy live-data views moving to the same label names.

Right now the update method fills label 1 with the lux value and label 3 with the current lux offset. Label 4 gets the energy-save caption from `ModelLabels.Global_EnergySave`, followed by ": ", the rounded timer and the localized seconds unit. After that it calls `UpdateStateRowByDiagnosticFamily` three times: for Mode, OffState and OnState. Each call chooses between `ModelLabels.Global_Disabled` and `ModelLabels.Global_Auto`. The choice depends on `IsAutomationDisabled`, `IsOverrideOff` or `IsOverrideOn`.

The label catalog probably no longer uses the `Global_` prefix for these entries. The same rename appears in the neighbouring legacy views. One of them swaps `Global_Disabled` and `Global_Auto` for `Disabled` and `Auto` in its state-row calls. Others rename `AdjustmentValue` to `Adjustment`, and the delay keys lose their "Seconds" suffix. So the references here point at names that are going away. If `ModelLabels` is an enum or a generated class, the project stops compiling. If the keys are looked up as strings instead, the rows quietly show a missing-key fallback.

The fix is to point at the new names: `ModelLabels.EnergySave`, `ModelLabels.Disabled` and `ModelLabels.Auto`. I could add aliases that keep the old `Global_` names working. That would leave two spellings for the same text and hide the fact that the catalog moved. The direct rename matches what the sibling views are doing. I am deliberately leaving the logic alone. The conditions, the rounding through `MeasureUnitConversionHelper.GetPadRightValueForCurrenMeasureUnit(MeasureUnits.s)` and the unit suffixes stay exactly as they are. The only thing that changes is which key resolves the caption.

There are a few edge cases. When `EnergySaveTimer`, `LuxValue` or `CurrentLuxOffset` has no value, the label stays empty, and that behaviour must not change. The new `Disabled` and `Auto` entries still need a check that they hold the same localized text in every culture the old ones had. Otherwise this row would change wording without anyone noticing. The other legacy views need the same treatment. I also still need a project-wide search for any remaining `Global_` references, including XAML bindings, so nothing keeps pointing at removed names.

A test should drive this update with an event that has all three values and flags set, and one that has none. It should assert that label 4 starts with the localized `EnergySave` text followed by ": ". It should also assert that Mode, OffState and OnState each receive the localized Auto or Disabled string matching their flag, and never a missing-key placeholder.